Sending an attachment, logo or image fails whenever another program (an editor, viewer or sync client) already has that file open. The user sees an error even though we only need to read the file. Uploads should succeed while the file is held open elsewhere. This should hold across every place the app reads a user's file to send it.

Right now this file opens logoPath, pathname and imgUrl with new FileStream(path, FileMode.Open). With no access or share arguments, .NET asks for read/write access and FileShare.Read. So the open fails if any other process has the file open for writing, and it also fails on read-only files, even though we only call Read and copy the bytes into the request. The fix is to state our intent: FileAccess.Read with FileShare.ReadWrite, so another process's write handle no longer blocks us. File.ReadAllBytes would look simpler, but it allows only FileShare.Read, so it would still fail against a writer. Keeping the FileStream and passing explicit flags is the smallest change that works.

The same pattern appears in several sibling files, including one that already asks for FileAccess.Read but not the share mode. I'll change them all so the behaviour is the same everywhere. The Flush calls on read-only streams and the unclosed non-using streams are separate issues that I'm leaving alone. A test should hold the file open with ReadWrite access and FileShare.Read, call EditConfigureCodemxFj, and check that msg is empty and all the bytes arrive.